The GUI controls call the shared GUI helper and the service locator through names that say nothing about what they do. The toggle control loads its state icons and text colours through overloads of `GuiHelper.A` and asks `ServiceLocator.c()` whether the current click has already been handled. Sibling controls reach the same helpers under other, inconsistent names. This makes the controls hard to read and review, and easy to break. I want every control, the toggle included, to use one clear, descriptive set of helper calls. Each control should look and behave exactly as it does now.

The toggle's setup reads six icon attributes: up, over and down, plus a selected version of each. For every icon that resolves to a texture, it sets the matching background on the GUIStyle. When a lookup returns null, the `??` keeps the style's existing background. It then reads the over, down and selected colour attributes. Each empty one falls back to `style.normal.textColor`. All of this goes through `GuiHelper.A`. The three-argument form takes a state, a path and a log flag and returns a Texture2D. The two-argument form takes a string and a default Color and returns a Color. Sharing one name hides the fact that these are two unrelated jobs. In the draw path, `ServiceLocator.c()` gates whether a toggle change is acted on, and its name says nothing about that either.

The helper now exposes `CreateImage(state, skin, logError)` for skin textures. That overload forwards to the version that also takes a scale-grid dictionary. It returns null for an empty skin or when no folder has the asset, so the toggle's `??` fallbacks keep working unchanged. Colours go through `GetColor`. The plain one-argument form parses "#RRGGBB", "0x…" or an eight-digit alpha-first value. The toggle needs the form with a fallback Color, and I still need to check that this overload exists with the same "empty or invalid means use the default" behaviour the old call had. Otherwise every unset hover or selected colour would change. For the click check, the button control now uses `ServiceLocator.IsClickHandled()` where it used to test an `isInputLocked` field. So the toggle should call that same method in place of `c()`. That keeps both controls gated by one predicate, not two that could drift apart.

I could add thin aliases under the old names and leave the callers alone. But that keeps the unreadable names alive and keeps two spellings for one operation. Since the button and slider controls are already moving to `CreateImage`, `GetColor`, `FindStyle` and `CopyRectOffsetValues`, the toggle should move with them. Its calls are direct one-to-one renames, with the same arguments in the same order, so its behaviour should not change.

Beyond this control, every other caller of the old helper and locator names needs the same update, or the build will fail. That probably includes other controls I haven't opened yet. I also have to make sure no other code still relies on the removed members. The log flag is `true` for all six icon loads, and it should stay that way, so a missing skin is still reported under the GUI log category.

A test should build a toggle with all six icons set and check each style state's background. It should build another with no icons and check that the default backgrounds survive. For colours, it should confirm that empty attributes give `style.normal.textColor` and that "#RRGGBB" values parse correctly. Finally, it should check that clicking the toggle changes its selection only when the click has not already been handled, and is ignored when it has.